Scripts attached to the user-update event are looked up under a key built from an event enumeration that no longer matches how the other script lookups build their keys. User-update Lua scripts should be found and run again when a user is saved, consistently with the other script events.

When a user is saved, the editor checks NT.Sistema.IndiceScriptLUA for the key made of "**", NomeProgramma, "-" and CLUA.TipoProcedura.AggiornamentoUtente. If that key exists, it fills each script's datauser global with the saved row's id, username and categories, then runs the script. A failing script shows its error but does not stop the save. The other script call sites are moving their keys from older enumerations (EventoCG, CScript.Eventi, and old TipoScript members) onto CPocketSell.TipoScript. If scripts are now indexed under TipoScript values, this key built from CLUA.TipoProcedura probably no longer matches, and user-update scripts are silently skipped.

I'll build both the ContainsKey check and the indexer from CPocketSell.TipoScript.ModificaUtenti. The "**" prefix and the datauser setup stay as they are. I still need to check that the index loader registers user scripts under the same enum value, and that the value converts to the same text when concatenated. A test should save a user with a registered ModificaUtenti script and confirm it runs with the right datauser fields.